The normalized-factor helpers give wrong results. Asking getFactorBetween to clamp returns an unclamped value, and asking it not to clamp still clamps part of the math. A zero-width FloatRange reports the opposite factor to what a value at its start should get. Callers such as bar scaling and colouring misbehave.

In getFactorBetween the two branches of the clamp conditional are effectively swapped. With clamp true it returns the raw (evaluate - first) / ClampNoZero(second - first), so values outside the range leak past 0..1. With clamp false it runs Mathf.Clamp01 on only the numerator before dividing. That result is neither clamped nor a true unclamped ratio. The fix is to clamp the whole quotient in the clamp branch and return the plain quotient otherwise. I keep ClampNoZero on the denominator in both, so a zero-width span still avoids dividing by zero.

In FloatRange, when min_ == max_, the degenerate case returns 1 for a value equal to min_ and 0 for anything else. A value sitting at the start of a range normally maps to 0, so I flip that to 0 for a match and 1 otherwise. Callers that divide by a possibly zero count, like the colour factor in TargetBar, also need a guard. Tests should cover values below, inside and above a range with clamp on and off, plus the equal-bounds case.